The operation delay prognosis report is missing data. Each row already gives the planned and completed quantities, the date and employee ID of the last PDC booking, and four delay figures in seconds. It does not say when the operation is expected to finish. It also leaves out the rejected quantity, the time, posting code and employee name of the last booking, and whether the operation is pinned along with its pinned start. Planners need these values on the report itself so they can act on it. Operations that have no bookings yet should be marked clearly as not posted.

The report loop works out `remaining`, `last` (the final PDC booking, or null), `lastPDC` (that booking's date and time, or `now` when there is none), and the operation's `due` moment. A single `delay` lambda projects the finish by adding `remaining * speed` seconds to a starting point. It then subtracts `due` and returns the result in seconds. The projected finish is computed only inside that subtraction and never stored, so the report can say how late an operation will be but not when it will end. Row filling also stops at quantities, `LastPDCDateTrans` and `LastPDCEmployeeIDTrans`.

I could write the projected end out again for every field. I would rather split `delay` in two: an `end(from, speed)` function that returns the projected DateTime, and `delay` defined on top of it. That keeps one formula, so the new end-date fields and the existing delay fields cannot drift apart. I then fill four end moments: from now and from the last PDC, each at planned speed (`perPiece`) and at real speed (`realPerPiece`). Each moment goes into a date column via `.Date` and a time column via `SplitDateTimeIntoTimePart()`, the same split used for other date/time pairs. Calling `end` twice per pair repeats some cheap arithmetic but keeps the code flat.

For the booking details, `RejectedQuantityTrans` sums `RejectedQuantity` over all bookings through the existing `Dec` helper. That helper probably treats null as zero, but I should check. `LastPDCBookingTypeTrans` is set to `VVPDCPostingCodeEnum.NotPosted` before the `last != null` check. That way an operation with no bookings shows an explicit state rather than a null. Inside the check I add the posting time, the posting code and `EmployeeNameTrans` next to the date and employee ID that are already there. Pinning comes straight from the operation: `IsPinned`, `PinnedStartDate` and `PinnedStartTime`.

Edge cases: with no bookings, `lastPDC` falls back to `now`, so the "from last PDC" end equals the "from now" end, which matches how the delays behave. The pinned date and time may be null on unpinned operations. I need to check that the typed setters accept that, or whether `op.PinnedStartDate` throws on DBNull. If it does, the values have to be guarded. These typed `...Trans` columns must exist on `OperationDelayPrognosisReportRow` in the dataset, so the dataset definition has to change as well. `EmployeeNameTrans` on the booking row has to be filled by whatever loads the bookings. The report layout probably needs the new columns too.

A test should build an operation with known remaining quantity, speeds, due moment and a final booking. It should then check that each expected end equals the start point plus `remaining * speed` seconds, and that each delay equals that end minus due. It should also check that rejected quantities sum across bookings, and that an operation with no bookings gets `NotPosted` with empty last-booking fields.